`PlaySound` on the image task carries a comment saying the timer starts "after the play calls return", as if the sound goes to several channels. Nothing checks that a task sound plays only on the channel the caller passes. The comment should match the code, and a test should hold that behaviour.

`PlaySound` makes one call, `FmAudioPlayer.Play(soundChannel, ImageSound.GetSoundFile())`, and then sets `startTime`. The comment speaks of "play calls" in the plural, which suggests other channels are also used. That would mislead anyone who reads the timing logic. I'll change it to the singular so it describes the single call that is actually made. The timer still starts only once `Play` returns, so the measured answer time does not include the time the call itself takes.

The single-call behaviour is easy to break by accident, for example by someone adding a call to the `Default` channel, so I want a test that pins it down. The test starts the program through `TestData.StartProgram` and uses the `Stille.wav` file from the `Speech` folder of game 3 so that nothing audible plays. Before playing, it stops `EFmAudioChannel.Default`, so that state left over from earlier tests cannot skew the result. It then plays a `SoundImageTask` on `SoundEffect1` and asserts that the `Default` channel is not playing.

I only assert the negative. A short silent file may already have finished on `SoundEffect1` by the time I check, so a positive check there would probably be flaky. The test file also needs a `using` for `LorroMex.Sound`.